When a plan has no note, the printed output does not finish the way it does with one. The note is never marked as done, so the evaluation does not get its own page after the plan, and in one template the load table is held back too. Plans without a note should paginate the same way as plans with one, in every plan template.

In each print routine I touch, isNotePrinted becomes true only inside the branch that handles the note. When that branch is not taken, which is probably the empty-note case, the flag stays false even after printedPlanItemIndex reaches ModuleDataItemsCount. Everything gated on the note being finished then never runs. That includes the evaluation page and, in one routine, the load-table block. I don't want to fake a note or change the note branch itself. Instead, each routine gets a matching fallback: once all items are printed and the note branch was skipped, the note counts as printed. The same flag then drives the evaluation and load-table logic whether or not a note exists. Since the pattern repeats in four routines, I apply the fix in all four rather than in a shared helper, so each template's flow stays readable.

In the routine with the load table, that block also requires ModuleDataPlanLoad to be non-null. I drop that check so the block is still entered when there is no load data, probably because what follows it depends on isPlanLoadPrinted being set. I still need to confirm that the block's body copes with a null ModuleDataPlanLoad. A test should count pages per template with a note and with an empty note, and show that the evaluation lands on its own page in both cases. The long-note flow must keep its current page count.